The intrusion point, door, output and area action classes write raw numbers to CommandID, such as 0, 15, 16 and 17 through 23. Nothing in the code says which panel command each number means, so reading or changing these actions depends on trailing comments or guesswork. Every place these codes are used should name the command it sends, while the values written to the panel stay exactly the same.

Today the point action checks objPoint.CommandID == 0 on the first attempt and again in the retry path. In both places 0 means no command is pending, so the new command can be written. SetPointCommandID then writes 15 for "Bypass" and 16 for "Unbypass". The meaning sits only in a trailing comment. The output, door and area actions follow the same pattern: 22 and 23 for output on and off, 17 to 21 for the door actions, and 1 to 11 for the area arm and disarm modes. I am replacing each literal with a member of a single panel command enum, IxdalinIntrusionPanelCommandType, cast to int because CommandID is an int. I prefer one enum covering all four object kinds over separate constants in each class. The codes share one numbering space on the panel, and one definition makes a collision or typo easy to spot.

The risk is an enum member whose value does not match the old literal. None must be 0. BypassPoint and UnbypassPoint must be 15 and 16, and likewise for every door, output and area code. The remaining area branches and any other file that uses these numbers still need a look. A test should set each ActionType and assert that the integer written to CommandID equals the value it replaces.